The setup and color-applying code in the color picker control is cluttered. It builds numeric slider limits through throwaway temporary arrays with meaningless names, and it wraps colors and channel values in casts that add nothing. This makes the initialization hard to compare with the usual forms-designer layout and hard to review. I want this code tidied into the plain idiomatic form without changing behavior. Every slider maximum and initial value, every color passed to the palette toolbar and the color source, and the truncation of HSL values must stay exactly as they are now.

Right now the component initialization declares eleven local int arrays, argb1 through argb11. Each one is used once, to build a decimal for a slider's Maximum or Value: 255 for the red, green, blue and alpha maxima and values, 100 for the saturation and lightness values, and 360 for the hue maximum. The names suggest color channels, but they are really just the four-int representation of a decimal. That misleads readers and pads the method. Inlining each array into its new decimal(new int[] {...}) call gives the conventional designer shape and removes eleven names that mean nothing.

The other clutter is casts. The Color.Black passed to paletteToolbar.SetColor is cast to ColorItem. The same cast appears on the color given to colorSource.SetCurrentColor and paletteToolbar.SetColor in ApplyColor. Going the other way, the results of paletteToolbar.GetColor() and colorSource.GetCurrentColor() are cast to Color before reaching ApplyColor. Byte channels such as color.A and color.R are cast to decimal before being assigned to slider values, and the HSL results are cast to int and then to decimal.

The numeric casts are easy to judge. C# converts byte and int to decimal implicitly and without loss, so the explicit (decimal) adds nothing. For the HSL sliders I keep the (int) cast and drop only the outer (decimal). The comment there says values are truncated toward zero, so lightness 0.567 shows as 56. That truncation comes from the (int) cast, and keeping it preserves the behavior exactly.

The Color and ColorItem casts need more care, because dropping them is only equivalent under certain conditions. First, ColorItem probably defines implicit conversions to and from Color, but I still need to check that, since an explicit-only operator would stop the code compiling. Second, and easier to miss, I have to check the overloads of SetColor on the palette toolbar and SetCurrentColor on the color source. If one of them accepts both Color and ColorItem, removing the cast silently routes the call to the Color overload, which could behave differently. If there is only one signature, or the overloads are equivalent, the change is purely cosmetic. The same check applies to ApplyColor's first parameter for the two call sites whose (Color) casts I remove. I also need to confirm that the conversion does nothing extra, such as normalizing alpha or named colors, that the explicit form might have bypassed.

I prefer this over keeping the arrays and just renaming them. Clearer names would still leave eleven single-use locals. Using literal decimals or int assignments for Maximum and Value is another option, but the inline new decimal(new int[] {...}) form matches how the designer writes these properties, which keeps the designer from regenerating the code differently. No other files need to change, assuming the conversion operators and overloads check out.

For verification, the essential result is identical state after initialization. Each slider should keep the Maximum and Value it has today, and the palette toolbar should start on black. After LoadCurrentColor and a palette pick, the color source, swatch, palette, sliders and hex input should hold the same values as before. A test should apply a color with a fractional lightness and confirm that the lightness slider still shows the truncated integer. It should also round-trip a semi-transparent color through ApplyColor and the palette, to catch any change in overload selection or conversion.